When a contract adjustment (ajusteContrato) response is mapped into lpgxRespuesta, the order number comes back equal to the emission point. The nroOrden field should carry the adjustment's real order number. Callers use it to identify the liquidation, so the wrong value breaks matching and follow-up queries.

In both places where the Factura class copies ajusteret.ajusteContrato into lpgxRespuesta, nroOrden is assigned from ajusteContrato.ptoEmision instead of the order number. The line just above already assigns ptoEmision to lpgxRespuesta.ptoemision, so the two fields always come back identical. This looks like a copy-paste slip. The fix is to read ajusteContrato.nroOrden, which I expect to exist on the response type; I will confirm that before building. The mapping is duplicated, around line 426 and again around line 800, probably for the test and production service paths. Both copies need the same correction, or one environment would still return the wrong value.

A wider refactor that merges the two copies into one is not part of this task. The types probably differ per service reference, so this stays a one-field fix. Auth handling elsewhere in the class is also being touched and may need a separate look. A test should run an adjustment whose order number differs from its emission point, then assert that nroOrden and ptoemision each hold their own value, on both paths.